In the abstract ButtonAnim class, the cached camera field is called `c` and the ray in Update is called `r`. These one-letter names make the press-detection code harder to read at a glance. Give both clearer, descriptive names. Button behaviour should not change.

Right now Awake caches Camera.main in a private field `c` and the collider in `coll`. On a left mouse press, Update builds a ray `r` from the mouse position and casts it against `coll` with a distance of 100. On a hit it calls ChangeSprite(State.Pressed). The logic is fine. The problem is only that the camera field and the ray local don't say what they are. I'll rename the field to `mainCamera`, since that matches where it comes from, and the local to `ray`.

I'm leaving `coll` and `hit` alone. They are already readable enough, and leaving them keeps this a pure rename. `c` is private, so subclasses can't reference it. I still need to search the rest of the class for other uses of `c` or `r` so nothing is left dangling. The compiler would catch any leftovers anyway. No behaviour changes, so no new test is needed beyond checking that a click still switches the sprite to Pressed.